A TorvoTor ping (action "29") always reports success with response code "0", even when the terminal cannot be reached. A ping with no reply should fail with the same processing error ("96") other unanswered TorvoTor requests give, so callers can detect a dead terminal.

ProcessTransaction_Ping sends the ping through ProcessTransactionRequest and passes the result to ParseProcessorResponse, but it always returns true. So in the "29" case the code always overwrites the response code with "0", and the else branch that sets "11" can never run. My fix is to make the ping return whether a response message came back at all, which means checking responseMessage != null. I need to confirm that ProcessTransactionRequest yields null when the terminal does not answer.

On failure, I should not bring back the unused "11". When there is no reply, ParseProcessorResponse probably already sets "96". That matches the "Processing Error" an unanswered purchase ("00") gets, so I will drop the else branch and keep that value. I also need to check that ParseProcessorResponse handles a null message without throwing. A test should ping a free port where nothing is listening and expect "96".